When I calculate a valid subnet and then enter a malformed address or mask, the error message appears but the previous results stay in the list, so they look like they belong to the bad input. Invalid input should leave the results list empty.

Today btnCalculate_Click clears lvwResults only inside the Try. It does so after the loop that checks each octet of the address and mask is a number from 0 to 255, and after a Subnet is built. If an octet fails the check, or the Subnet constructor throws, control jumps past the clear. The error message probably comes from the Catch, since the tests expect an "Invalid Address" modal. Whatever the last good calculation put in the list stays on screen.

I'll move the clear to the first line of the handler, before the Try. Every run then starts with an empty list, whatever fails later. Clearing in the Catch would also work, but it splits the reset across two paths. A later early exit could miss it. Valid input behaves as before: the list is cleared, then showDetail fills it. A test should run a valid calculation, then a malformed one, and check that the modal appears and the list ends up empty.